Stored viewer configurations that lack the IncludePendingAck, IncludePendingClear or IncludeRequireNoAction flags load with those flags false instead of the documented default of true. Viewer links are also attached to the wrong container during loading. Older saved configs should keep the intended defaults, and links should belong to the viewer that owns them.

ConfigInfo sets its three Include flags to true in its constructor. The DataContractSerializer never runs that constructor, so any XML that predates one of these flags, or simply omits it, gives back false. The doc comment even says so. The fix that fits the serializer is an [OnDeserializing] callback that sets the same three defaults before the members are read. Present values in the XML then overwrite them, and missing ones stay true. I keep the constructor for normal construction and reword the summary. A test should deserialize XML with each flag missing and check it is true, and also check that an explicit false is kept.

Separately, the viewerLinks loop calls obj.Container.Add(obj), which adds each link to whatever Container it already points at, probably null or a stale one. It should add each link to this viewer's own Container. A test should load a viewer with links and confirm they end up in that viewer's container.